The placement script that moves the sphere with the mouse is hard to read. Its conditions are written as negated comparisons, such as "not less than or equal", and one check puts the constant on the left. A reader has to flip each one mentally to see what clamps the sphere to the screen edges and what gates input. I want these conditions to read plainly, with no change in behaviour, and to match the sibling scripts being cleaned up the same way.

In Update, the guard allows input only when ChoiceofPowerTestLevel.choice is 0, ballLeft.ballQuantity is above zero, the target has not been reached and the game is not paused. Today it is written as 0 == choice and as a negated ballQuantity <= 0. After the sphere is set to the ray origin, four clamps keep it inside hitTop, hitBottom, hitLeft and hitRight. Each clamp is also a negated comparison. I will rewrite each as its direct counterpart: choice == 0, ballQuantity > 0, y > hitTop, y < hitBottom, x < hitLeft and x > hitRight. The bodies stay the same. I am not merging the four clamps into a Mathf.Clamp call. That would be tidier, but it restructures the logic, and a straight comparison swap is simpler to check and matches the matching edits in createcircle and the CHRandomPower scripts.

The one edge case is NaN. For floats, !(a <= b) is true when a value is NaN, but a > b is false. So in principle a NaN ray origin would stop being clamped. A ray from ScreenPointToRay should not produce NaN, so I accept this. For ballQuantity, which is probably an integer, the two forms are exactly equivalent. Tests should check that input is ignored when choice is nonzero, when balls run out, when the target is reached or when paused. They should also check that a cursor beyond each bound pins the sphere to that bound, and that a cursor exactly on a bound leaves its position unchanged.